The controller interface's query calls (GP, RA, TE, TS and VE) now declare their result parameters as pure outputs rather than by-reference parameters. The stand-alone application's wrapper still passes these arguments by reference, so it no longer builds against the updated interface. The wrapper's call sites need to match the interface again. Position, laser power, aperture, error, status and version queries should keep behaving exactly as before, including the way failures are handled and reported. This keeps the application buildable and its behaviour in line with the controller library it depends on.

Right now every query wrapper in this class declares its locals with a default first, such as dCurrentPosition = 0 or strError = String.Empty. It then passes them with ref into m_ConexInterface.GP, RA, TE, TS or VE and checks the returned int with IsQuerySuccess. The interface methods are changing so that these parameters are out, and C# requires the modifier at the call site to match the declaration. So each of these calls has to switch from ref to out, or the project will not compile.

I could leave ref-taking overloads in the interface, or put a small adapter in between. That would keep two signatures alive for the same commands and hide what the parameters really are. These values are pure results from the controller, and out states that directly. So I am changing the calls to out and not adding any shim.

The existing initialisers become redundant, since the callee must now assign every out parameter. They are harmless, though, and removing them is not needed for this change, so I am leaving them in place. What needs more care is the failure path. With out, the callee always overwrites the locals, even when the query fails. In GP the comment already says the values are still copied after a failed query, so whatever the interface assigns on failure will now flow through. I need to look at what the interface writes in that case, probably zeros or empty strings. For TS the comment says the previous state and error text are kept on failure. That only holds if the code returns before copying the locals into member state, and I should confirm that it does. In one VE call, strVersion is declared outside the hunk. I need to check that it is a local or an out-compatible parameter, and not something that must be definitely assigned before the call in a way that conflicts.

Beyond this file, I need to search the project for any other callers of GP, RA, TE, TS and VE that still pass ref. Every such call has to change the same way. Other uses of the interface may also depend on the old signatures and need a look.

For testing, the main check is that the solution builds against the updated interface. On top of that, a test with a stubbed interface should pin down the behaviour. When a query succeeds, position, laser power and aperture values should reach their targets unchanged. When GP fails, it should disconnect and log, yet still copy the values. When TS fails, the earlier state and error text should stay. When VE succeeds during initialisation, bInit should be set.